The answer log in Form2 ends each entry with a bare carriage return, so lines don't reliably separate once the text is read back, copied or split into lines. Every logged answer should sit on its own line, with the ○/× marks still aligned.

In Form11, when TextBox1 isn't empty, the code appends one entry to Form2.RichTextBox1.Text: monst, "=", iniro, the answer, two or three spaces depending on whether the answer has two characters, then maru, and finally Chr(13). That lone CR is probably the problem. RichTextBox and anything that splits on line feeds, including its Lines property, may not see it as a line break, so several entries can end up read as one line. I'll end the entry with vbCrLf and leave the padding logic as it is. I won't switch to an LF-only ending because CRLF is the Windows convention and matches what other consumers of this text would expect.

The other game forms build the same log with vbCr or Chr(13) too: Form10, Form12, Form20, Form21 and Form22 write to Form2, and Form51, Form55, Form58, Form65, Form70 and Form71 write to Form52 or Form61. Those need the same ending, and the stale comment in Form58 about vbCr-only endings should go. A test should play one right and one wrong answer. It should then check that Lines(0) is the exact padded entry with ○ and that Lines(1) ends in ×.